The HN delivery-notice packaging service no longer fits the reworked K3Cloud query layer. The query client and barcode base service are being rebuilt as real implementations, and the filter and sort objects this service fills in now have different property names. The service should build exactly the same query as before: the same contains-filters on bill, material, customer, delivery org, customer material and customer bill number, inclusive date bounds, the approved/open status filters, and newest-first ordering by header id when the user picks no sort. It should also compile against the new types, so packaging labels can still be listed.

Today the paging method builds a query object with a custom filter made from the selected combo ids. The filter ORs together pairs of FID and FEntity_FEntryID, and it stays an empty string when the list is empty. The method then appends one filter object for each user field that is filled in. Bill number, material number and name, customer number and name, delivery org number and name, FCustMatID.FNumber and F_asdf_Text all use a Contains match. FDate gets a GreaterThanOrEquals filter for DateBegin and a LessThanOrEquals filter for DateEnd. Two filters are always added: FDocumentStatus equals "C" and FCLOSESTATUS equals "A". For sorting, it takes GetOrderBy's result, or falls back to FID descending. All of this sets FieldName, QueryType and FieldValue on QueryFilter, and FieldName and OrderType on QueryOrder.

The need comes from the query layer. K3CloudClient and K3CloudBaseService are becoming real implementations that run queries through a chain of query handlers. In that model a filter is described by FieldKey, Op and Value, and an order by FieldKey and QueryOrderType. The old property names are what this service still assigns, so it will not build against the reworked types. Even if it did, it would not feed the fields the client now reads when it turns filters into a filter string.

I only want to rename the properties in place. Each field key, operator and value stays exactly as it is, and so do the comments that explain the business rules. The other choice would be to keep compatibility aliases on QueryFilter and QueryOrder that forward the old names. I don't want that, because two names for one field means some services set one and some set the other, and the filter builder would need to know about both. One vocabulary across all services is cleaner, and the compiler will point to every place that still uses the old names.

There are edge cases to keep intact. The date values are passed as they are, not as strings, so Value must still accept a date and let the client format it for the database type. I should check that the new filter-string builder handles that correctly. The empty custom filter must stay empty, not become "()", so that only the other filters decide which rows are returned. AddOrgFilterByUser and GetOrderBy belong to the base class. Their signatures probably still take the query and a field key or the field key list, but I need to confirm that against the rewritten base service. The base service's GetOrderBy may return null when the user chose no sort, and the null-coalescing fallback relies on that.

Other services that build QueryFilter or QueryOrder objects will break in the same way. The other delivery-notice, purchase and production services probably each need the same rename, and the PDA source-bill models that build query parameters should be checked too. I'll let the build show every remaining use of the old names rather than guess which files they are in.

A test should build the query for an input with every field set and check the filter list: the expected FieldKey values, Contains for the text fields, GreaterThanOrEquals and LessThanOrEquals on FDate, and the two fixed status filters with "C" and "A". A second case with no user input should produce only the org and status filters and an empty custom filter. It should also show that the order falls back to FID with QueryOrderType Desc. A case with two combo ids should produce the OR'd FID/entry-id expression.